The JGerirEscolas school-management form still calls grid helpers through the old MilaLia.Core namespace. The shared core library now lives under InovarMais.Core, so this form needs to point there too. That way it builds against the current library and clearing or reordering the schools grid keeps working.

JGerirEscolas uses fully qualified calls into MilaLia.Core.Web.Extensions.UI.DataGrids in two places. One is Clear(DGVEscolas), before the grid is refilled from lescolas. The other is MoveRow, which lifts a newly added school's row to the top of the grid. Other forms reference the same helpers under both MilaLia and GalmelioMais prefixes, and those are all moving to InovarMais.Core. A fully qualified name in this file would be left behind by any change that only touches Imports lines, so these two call sites have to be edited directly. I keep them fully qualified rather than adding an Import. That keeps the change minimal and stops DataGrids from clashing with other names.

Behaviour has to stay the same. Hidden inactive schools remain in lescolas, and the new school stays at the end of the list even though it is shown first. The rest of the file still needs a look for any leftover MilaLia references, such as UiExtensions. A build of the project plus a quick manual test is enough to cover this: add a school and reload the grid.